Shops sometimes fail to spawn or the game errors at startup when the number of shop prefabs differs from the number of shop points. A new round also does not come up cleanly. Shops should always land on a valid point, and each round should start consistently.

In the shop setup loop, the random point index `s` is drawn from `0` to `PrefabsShops.Length`, but it then indexes `masForShops`. If there are more prefabs than points, indexing throws. If there are fewer, the last points are never chosen. Drawing the index from `masForShops.Length` ties it to the array it indexes. Points stay drawn independently, so two shops can still share a point, as the comment already says.

In the round-start method, `CheckRound()` runs before `SetDarkZones()`, before `roundStatus = true`, and before the "Начало РАУНДА!" message. `CheckRound` probably reads `roundStatus` or the zombie counts, so running it first lets it act on the previous round's state. It can also overwrite or precede the start message. Calling it last means it sees a fully started round. I still need to look at `CheckRound`'s body to confirm it doesn't rely on the old order.

A test should check that after a round ends, the next round shows "Начало РАУНДА!", increments `Rounds`, and has live zombies.